The banking-block toggle on this form crashes whenever the form is built without its Back button. It tries to move a "cmdJALVOTIXBack" control that is not in the form's Controls collection. Separately, an exception caught and logged further down in the form returns without marking the operation as failed, so later logic can carry on as if it succeeded. Both paths should behave safely and report failure correctly.

When the banking block is shown or hidden, the code sets the layout through the Controls collection by name. It moves cmdJALVOTIXSaveandContinue, then moves cmdJALVOTIXBack to x 15 on the same Y. On some instances of this form the Back control is probably never added, so the indexer returns null and the Location assignment throws a NullReferenceException. I'm guarding both branches, the visible one at y 525 and the hidden one at y 410, with Controls.ContainsKey("cmdJALVOTIXBack"). A null-check on the indexer result would also work, but ContainsKey states the intent more plainly. Removing the Back positioning altogether would break layouts where the button does exist. The other controls addressed by name, gbxBribeRenBankingBlock and the save button, are still accessed without a guard, and I'm leaving them as they are.

In the later catch block, the exception's message is passed to BraneNo.JALVOTIXStoreException and the method returns. blnErrFlag stays unset, so callers checking it probably treat the failure as a success. I'll set blnErrFlag = true before the return. Tests should toggle the banking block on a form that has no Back button and confirm there is no exception and the save button lands at the expected position. They should also force the caught exception and confirm blnErrFlag ends up true.